The installer records what it installed in a metadata file that the uninstaller cannot use: the file sits in a different folder, has a different name and uses different field names from what the uninstaller reads. So after an install, the uninstaller does not know which files belong to which mod and cannot remove them properly. The installer should record installed mods in the uninstaller's own format and location, keyed by mod id with titles. Installing should also not fail when a mod id has no title.

Right now `WriteBackupManifest` builds a folder under the game root from a literal "Backup_" segment, passing a placeholder name as the description. It writes "modpack-backup-meta.json" there by serializing a `BackupMetadata` whose entries are `BackupModSnapshot` objects with `ModName`, `FolderName` and `FilesReplaced`. The docs describe the keys as game folder names. The name is looked up with `modNames[kvp.Key]`, so a key missing from `modNames` throws and aborts the write partway through a transaction. The one good thing is that the file is captured through `transaction.CaptureFile` before it is overwritten, so a rollback can restore it. I keep that.

The root problem is that the installer and uninstaller each define the manifest shape and path on their own, and they have drifted apart. Renaming fields here to match by hand would just set up the next drift. So I'll take the folder name, the file name and the manifest types (`InstallManifest`, `InstallManifestMod`) from the uninstaller's `ModPackUninstaller.Services` namespace via `InstallerPaths`. Both sides then share one definition. The manifest loader elsewhere in this partial class is moving to `InstallManifest` too. That keeps reading the previous manifest and writing the new one on the same type, which matters for removing stale files. The placeholder description passed to `CombineUnderRoot` stays as it is. I only replace the "Backup_" part.

The keys are now mod ids, since `modNames` is built from `mod.Id` to `mod.Title` in the install path. I'll write `Id` from the key and `Files` from the set. `Title` comes from `modNames` when it has an entry, and falls back to the id when it doesn't, so a mod without a title no longer throws. Mods stay ordered by key, case-insensitively, and files are sorted the same way, so the output stays stable from run to run. `ManifestVersion` stays at 1 and `InstalledAtUtc` stays at the current UTC time. I'm adding `using System.IO` explicitly, since this file uses `Path` and `Directory` directly.

In `InstallPackFolder` the source path is built from a field whose name, `qooACmnsAo`, is unclear. The rest of the class uses `_payloadRoot` for the payload root, including in the "missing content folder" check. I'll switch to `_payloadRoot` so the pack folder resolves from the same root that was validated. The surrounding partial files are also moving to the new names (`ModFileEntry`, `SourcePath`, `SizeBytes`, `IProgress<string>`). I still need to check that nothing else references `BackupMetadata` or the old file name, for example any cleanup code that looks for "modpack-backup-meta.json".

A test should install a couple of mods into a temp game folder and check four things:
- The uninstaller's reader can load the manifest from the shared folder and file name, and each entry has the expected `Id`, `Title` and sorted `Files`.
- A mod id missing from `modNames` is written with its id as the title instead of failing.
- Mods come out in case-insensitive key order.
- A rollback after the manifest write restores the earlier manifest file.